The test that guards against blank toolbar glyphs in the data views builds each page through reflection and calls its private InitializeComponent, so it depends on the designer internals of DataRxPages, DataTxPages and DataObsPages. It also never looks at the Stats glyph held in the DataObsPage resources. I want the test to check every bitmap those views read from their resources, including the Stats glyph, and to fail on any image that is fully transparent.

At present the test loops over the three page types, creates each one with Activator.CreateInstance, calls the non-public InitializeComponent by reflection, and then walks every ToolStrip item that has an Image, asserting that at least one pixel has alpha above zero. Because it needs a live control tree, it depends on a private method name and on the whole designer setup running inside the test. It also only sees images that end up on a ToolStrip, so the Stats glyph in the DataObsPage properties resources goes unchecked.

I plan to read the resources directly. That is where the designers load these images from anyway. I'll open a ResourceManager for "Telritix.Views.DataRxPages", "Telritix.Views.DataTxPages", "Telritix.Views.DataObsPages" and "Telritix.DataObsPage.Properties.Resources", all from the assembly of DataTxPages, and enumerate the invariant-culture resource set. Those base names are my best guess at the embedded resource names and still need checking against the project. Any entry that is not a Bitmap, such as strings or sizes, has to pass, so the assertion allows a null cast. A failure message made of the resource base name plus the resource key points at the exact offending image. Once the reflection goes, the System.Reflection import is no longer needed. The test should confirm that each bitmap in those sets has at least one non-transparent pixel.